Several XML doc comments on the Harmony patch classes are unhelpful or wrong. Some just repeat the patch class's own name ("Harmony patch for GarvetraReloadDurationPatch class."). The Aoe one misspells the class name and has a garbled sentence plus a blank line. A comment in the death-lowering exclusion has a typo where "progress" is meant. Each summary should name the game method it patches and, where useful, say what the patch does. This lets readers see at a glance what vanilla behaviour is hooked without cross-checking the HarmonyPatch attribute. No behaviour should change.

Right now the summaries on BloodMagicLevelingPatch, GarvetraReloadDurationPatch, GarvetraHideHandItemsPatch, GarvetraEquipItemPatch and GarvetraReloadEitrPatch all say "Harmony patch for X class", where X is the patch class's own name. That tells the reader nothing the class declaration doesn't already say. The useful fact is the target, and it sits in the HarmonyPatch attribute right below each summary. I'll rewrite each summary as "Harmony patch for Type.Method", taken straight from those attributes: SE_Shield.IsDone, ItemDrop.ItemData.GetWeaponLoadingTime, Humanoid.HideHandItems, Humanoid.EquipItem, Player.UpdateWeaponLoading. Copying from the attributes keeps the docs exactly in line with what is hooked.

The AoeOnHitPatch summary spells the class "Aeoe" and says it "awards/raises the offending/weilding skill", followed by an empty doc line. I'll write it as a patch for Aoe.OnHit and use one clean sentence: the patch raises the wielding owner's skill and adrenaline when an area hit lands on a character. Before committing that wording I need to re-read the body to confirm it really touches both skill and adrenaline and checks for a character target. The LifeSkills comment in ExcludeLifeSkillDeathLowering says "procation", which should be "progress", since these are the skills that shouldn't lose progress on death.

I considered adding longer behavioural descriptions to every patch. For most of them I'm keeping just the target method, because describing the logic would drift as the patches change, and the method name is stable. The only place I add a behaviour sentence is Aoe, where the old text already tried to describe behaviour. Everything here is comments and doc text, so compiled output is identical, and nothing else needs to change. There's nothing to test beyond a clean build. A quick scan for other "for <SelfName> class" summaries elsewhere in the file would be worthwhile for consistency.